The code that fills the parameters of the "add task row" command casts every value to object explicitly, even where the assignment already converts implicitly. Only the ItemId line needs a cast, to unify DBNull and string in its conditional. The other casts are noise that makes the code harder to read and hides the one place where a cast matters. Remove the redundant casts and keep the stored values exactly as they are today.

Right now each parameter assignment for cmdAddTaskRow wraps the value in a cast to object: Barcode, Name, Quality, Price, Quantity, and the null-coalesced Unit, GoodsDescription and GoodsSeries. Parameter.Value is already typed as object, so the assignment boxes or upcasts by itself. The casts do nothing at runtime. The one cast that does matter is in the ItemId line. There the conditional operator needs a common type between DBNull.Value and a string, so that cast stays.

I'm dropping the casts on the other lines and leaving their semantics alone. Unit, GoodsDescription and GoodsSeries still fall back to "" when null. Barcode, Name and Quality are still passed through as they are, which matches the existing comment. I'm not changing that null handling, because this is purely a readability cleanup. The comments stay accurate without edits.

The edge cases to check are that removing a cast doesn't change overload resolution or the boxed type. For Price and Quantity, the value boxed to Value keeps its declared type either way, so the inferred DbType should be unchanged. For the ?? expressions, the result type is string with or without the cast. No other code needs to change. A test should insert a record with null Unit, null ItemId and typical numeric values, then confirm that the stored row matches what the current code writes: NULL for ItemId and empty strings for the optional text fields.